On the FormVALREREL310 screen, three things do nothing today. Double-clicking a row in the list has no effect. Closing the date picker does not start a recalculation. Showing or hiding the F3 label does not show or hide F5 and F11 with it. These are meant to work, so the screen behaves wrongly.

In FormVALREREL310 the three routines ListView1_DoubleClick, DP1_CloseUp and LabelF3_VisibleChanged already contain the logic they need. None of them has a Handles clause, though. Without a Handles clause, the only other way they would run is an AddHandler somewhere. That apparently does not happen, since the events do not fire. So the double-click path never runs, and neither does the recalculation path. That path needs an earlier picker date and a list saved from a previous full calculation. LabelF5 and LabelF11 never follow LabelF3's visibility. The same fault appears in FormVALREREL80's closing, resize and mouse-up routines, which get the same fix.

The fix is to add Handles ListView1.DoubleClick, Handles DP1.CloseUp and Handles LabelF3.VisibleChanged. An AddHandler in the load would also work, but Handles keeps the wiring next to each routine, as the load routines of the sibling forms do. Handles only works if ListView1, DP1 and LabelF3 are declared WithEvents in the designer part, so I'll check that. I also need to check that nothing already calls AddHandler for these events, or the handlers would fire twice. A test should confirm three things. A double-click on an empty list exits quietly. Closing DP1 recalculates only when both conditions hold. Toggling LabelF3 toggles F5 and F11 with it.